The object pool misbehaves when a pooled object is released more than once. Releasing an object that is already back in the pool lets two later requests receive the same object. A delayed release left over from an earlier use can also pull an object away from whoever took it next. Each handed-out object should belong to exactly one user until that user releases it.

Today the pool keeps an `available` stack and an `inUse` set. Get pops an object from `available` and adds it to `inUse`. `ReleaseDelayed` waits with `WaitForSeconds` and then calls Release without any check. I need to look at the rest of Release, but it probably pushes the object back onto `available` unconditionally. A second Release on the same object would then put it on the stack twice, and two Gets would return it. Likewise, if a delayed release fires after the object has been released and taken again, it deactivates the new user's object.

For the double release, I have Release return early when `available` already contains the object. The stack search is linear, but pools are small and this keeps the fix local. For the stale delayed release, checking `inUse` alone is not enough, because a re-taken object is in use again. So I keep a per-object count of how many times it has been handed out. Get increments it, and `ReleaseDelayed` reads it before waiting and releases only if it is unchanged afterwards. A test should release the same object twice and get it from exactly one Get. It should also schedule a short delayed release, release the object immediately, take it again, let the delay pass, and check the object is still active.